Screen tags can't actually be bound today. `setScreenTag` discards whatever it is given, and `getScreenTag` always returns null. Because of that, `getScreenTagValue` returns null for every expression, including ones that name a tag that was set. Binding a tag should store it, notify change listeners, and let later lookups and value expressions resolve it.

Right now `setScreenTag` has an empty body and `getScreenTag` returns null unconditionally. `getScreenTagValue` dereferences `getScreenTag(...)._Name`, so that always throws. The method then falls through and returns null for any input. Nothing keeps the tags, which is why screen-tag expressions never resolve. I'll keep the tags in a per-instance dictionary keyed by variable name, next to the static `IsRunningWeb` flag. The data stays per screen, not static, so screens don't share bindings. `setScreenTag` will call `OnScreenTagChanging`, assign the dictionary entry, then call `OnScreenTagChanged`. If a name is set again, the entry is overwritten. `getScreenTag` uses `TryGetValue` and still returns null when the name was never bound.

An unbound name still hits the null dereference and returns null. That behaviour is acceptable, but the comment should say this happens only for unbound names, not always. The test should bind "Motor" to a tag named "Line1/Motor1" and check three things. First, "#Motor.Value.Bit0" should resolve through `ScreenTagItem.NormalizeRuntimeCall("Motor1.Value.Bit0")`. Second, the unbound "#Pump.Value" should still give null. Third, registering the same changed handler twice should still record "Motor" only once. That last check assumes `RegisterOnScreenTagChanged` skips duplicates, which I should confirm.